When an image sequence fails partway through loading, for example because a frame cannot be read or a frame differs in size, the images already loaded are left undisposed. A failed load should release everything it created and still report the original error. Disposing the resulting half-built object must also not crash.

Right now the constructor sorts the uris, allocates this.images, and loops to create an AtalaImage from each read stream. A later pass then throws InvalidOperationException if any image's Width, Height or RowStride differs from this.width, this.height or this.rowStride. When anything throws, the images created so far just leak, because nothing cleans them up. I'll wrap the load-and-check loops in a try, and in the catch call this.Dispose() and then rethrow the same exception. I use a bare catch with throw rather than an explicit loop over this.images, so the existing dispose path stays the only cleanup logic and the original exception and stack trace are kept. The texture-handle sequence elsewhere needs the same treatment so both loaders behave alike.

There is a related edge case. DisposeResource on the wrapper already has a comment saying imgSeq can be null after a failed load, yet it calls this.imgSeq.Dispose() with no check. I'll guard that call with a null check. Dispose itself probably has to tolerate null slots in this.images, which still needs a look. A test should make a middle frame mismatched or unreadable, then assert that the original exception escapes and that the earlier frames are disposed.